The weight-and-balance page computes a status colour for the front seat (red when the load is out of limits or required front ballast is missing, orange for a light pilot in a single-seater), but the front seat row is always drawn white. Pilots therefore get no visual warning on the row that matters most. Separately, this view reads the model and glider records through short, meaningless field names, which makes mistakes like this hard to spot. The row should show its computed colour, and the code should read the data by names that say what each value is.

The page body is a state machine. In the front seat case it derives several flags from the seat masses and the glider: whether the pilot is in front with no passenger, whether the two-seater input is invalid, whether front ballast is required but absent. From these it computes `frontSeatLoadStatus` and stores it on `this`. Red means the front mass is above the glider's maximum front seat load, below 1.0, or the required ballast is missing. Orange means a single-seater with a front mass under 70 that is otherwise within limits. Right after that, the row layout sets `backgroundColor` to the constant `Xamarin.Forms.Color.White`, so the status is computed and then ignored for that row.

That is the bug: the row paints a constant rather than the status it just worked out. The fix is to use `this.frontSeatLoadStatus` for the background. I read the field and not a local because the value has to survive across states. The later ballast-slider case also branches on whether the front seat status is red. Using the same stored value keeps the row and that later branch in agreement.

The rest of this view reads everything through opaque members: `oo` and `op` for the seat masses, `os` for the glider array, `oq` for the selection, and on the glider `pm`, `pl`, `po`, `pw`, `pr`, `pt`, `ra`, `rb`, `pu`, `pn`, `pp`, `pq`, `qu` and `qy`. I switch these to the descriptive members of the model and glider records, for example `FrontSeatMass`, `RearSeatMass`, `GlidersToChoose`, `SelectedGlider`, `Registration`, `Name`, `EmptyMass`, `EmptyMassArm`, `MaxCockpitLoad`, `MaxFrontBallastMass`, `FrontBallastMass`, `BaggageMass`, `MaxBaggageMass`, `NumSeats`, `MinFrontSeatLoad`, `MaxFrontSeatLoad`, `BallastBoxWeightsValid` and `ComputeCockpitMass`. This is a rename of access only. Every comparison keeps its exact operator and constant: cockpit load is red only when strictly above the maximum, and baggage likewise. The 70 and 30 thresholds for seat layouts, the zero checks and the times-ten Cg display all stay as they are. The record definitions and every other reader already use these names, so only this file has to move to them. Helpers such as `AppModule.oa`, `oc` and `ob` probably need a look as well.

On edge cases, a front mass of exactly 0 now shows red on the row, because it is below 1.0. That matches the flag logic, which already treated zero as empty. A two-seater with a light front occupant and someone in the rear does not count as needing front ballast, so it should stay white unless another limit is broken. A glider without `MaxFrontBallastMass` never marks ballast red. That logic is untouched, but the renamed option access has to keep its null check.

A few comments near this code still cite the short names, for example the picker joining `pm` and `pl`, `qy`, `ra`, `oc`/`ob` and `pu`. They are worth aligning so the text matches the fields it describes.

Tests should pin down the row background in several cases. An overweight front seat should give red. A front seat below 1.0 should give red. Ballast required but absent on a single-seater should give red. A single-seater pilot under 70 with no other problem should give orange. A normal load should give white. Tests should also pin down that the picker label still reads registration, then " - ", then name, in array order, and that the cockpit load is still red only when strictly over the maximum.